When the tool builds several packages from the localPkg entries in the XML in one run, packages built earlier in the run get deleted, and probably only the last one is left. Old .pkg files should be cleared once at the start of a run, so every package built in that run stays in the output folder.

Right now the cleanup sits inside the foreach over "/root/localPkg/pkg". On every node, after the .bin name is picked from the folder, it lists every *.pkg at the top level of Targetdir and deletes them all. If several nodes share that folder, each pass wipes out the packages made by the passes before it. Deleting stale packages is still wanted, but only once, before any building starts. So I am moving the delete loop ahead of the foreach and pointing it at Target_Path instead of the per-node Targetdir. I still need to check how Targetdir is built from Target_Path, to be sure the top-level scan of Target_Path reaches the folder where the .pkg files actually end up.

The search stays TopDirectoryOnly and nothing else in the loop changes. One edge case: if Target_Path does not exist, GetFiles now throws before any node is handled. A test should run with two or more pkg nodes and a stale .pkg already in the folder. It should check that the stale file is gone and that every package from the run is still there.